Logging out from the settings screen is not covered by any test. A regression could leave the user still logged in, or land them somewhere other than the access screen, and nobody would notice. I want a test that pins down the whole logout flow.

The job tests in this class drive the app through scripted input such as taps, typed fields and numeric answers to prompts, and then assert on the text output. There are flows for scanning and cookies, but nothing exercises logout. The logout flow has three effects that need checking: it shows a confirmation prompt, it returns the user to the access screen, and it clears the stored session so that a later launch does not skip straight to the main page. That last effect only shows up across runs, so the test needs its own device from AppFixture.NewDevice() and must pass the same device to a second, empty run.

The test logs in with real credentials, opens settings, taps settings_logout and answers 1 to the prompt. It asserts three things. The confirm text for "Log out" appears. The last "== AccessScreenActivity" comes after "settings_logout: Log out", because an access screen also appears earlier in the run, before login. The follow-up run on the same device never reaches "== MainPageActivity".